The dashboard data class that serves the "PriveBex" connection has grown to several hundred lines for three jobs: listing tables, reading rows (through a named query or a generated SELECT with fields, where conditions and sort fields), and storing a dashboard variant. The connection, parameter and fill plumbing is repeated, and each where value is converted by a hand-written type switch. I want the same public methods, with the same signatures, in a much smaller file that is easy to read. Saving a variant, then reading it back filtered and sorted, must still work against PostgreSQL.

Today every public method opens its own connection through OpenConnection, builds a command, adds parameters one at a time through AddParameter, and the two reading methods fill a DataTable through a provider data adapter. RetrieveDatabaseData is the biggest part. It looks up the table in information_schema.columns without regard to case and resolves each column through ResolveColumn. It parses conditions and sort fields with two regexes, strips and unescapes quoted values in Unquote, and turns each value into a .NET type with ConvertValue. That switch only knows a fixed list of PostgreSQL type names, so any other type is sent as a string. SaveVariantData runs an UPDATE, then an INSERT when no row changed, inside a transaction, after checking its arguments.

Most of this length is plumbing. I will put it in one private Command helper. It reads the "PriveBex" settings, opens a connection from the provider factory, sets the SQL, and takes a flat array of names and values. It binds a name only when the SQL contains "@name" followed by a word boundary, which replaces UsesParameter for named queries. Note that the new match is case-sensitive, where UsesParameter was not. Query then loads a DataTable from a reader, and Execute returns the count from ExecuteNonQuery. Both dispose the connection through using (command.Connection). With these, RetrieveListOfTable becomes a single call, and SaveVariantData becomes one parameter array passed to the UPDATE and, when that updates nothing, to the INSERT.

For where values, I do not keep ConvertValue. I read the column names and data types from information_schema.columns into a dictionary and write each condition as the quoted column, the operator, and CAST(@wN AS type). The database then converts the text, and this covers every column type, not only the ones the switch listed. The condition regex drops one optional quote at each end of the value. Parameter names wN follow the condition index, so each name stays matched to its value. Sort fields are split on spaces, and the column gets DESC only when the last word is "desc" in any case. Quote trims the identifier and doubles any embedded double quotes.

Several behaviours change, and I want to be clear about them. Table and column names now match exactly, with no case-folding fallback. A field missing from the dictionary raises a KeyNotFoundException instead of the old ArgumentException. Doubled quotes inside a value are not unescaped. An empty or null pattern for RetrieveListOfTable is passed through as is instead of becoming "%". The variant save no longer runs in a transaction and no longer checks for empty names. Before I settle, I need to check each of these against the dashboard's callers. The empty pattern in particular should get an explicit look.

Other code probably changes along with this. The access-layer ProviderDatabase is trimmed in the same style: its DELETE is built from the where clauses as quoted fields with numbered parameters. The controllers that call these methods keep the same signatures, so they should need no edits. I should still confirm that each named query in QuerySQLServer uses @LangId, @TableName and @DatasetName in exactly that case.

A test against a real PostgreSQL database should save a variant with a unique name through the controller's SaveVariantData method. It should then call RetrieveData on svariant with two fields, the where condition variant_name='…' and the sort field "page_name desc", and assert that the row comes back with the saved variant_group. A second save of the same variant should update the row, not add a new one. A user-deletion test should check that only the target user's rows go, across all five user tables.